When the server fails to return a stocktake's containers and gives no error message, CreateStocktake treats the call as a success. The stocktake book is then set up with an empty container list, as if the folder really held nothing. The user ends up in a stocktake that never truly started. A server failure should always stop the stocktake from starting, whether or not it carries a message, and the caller should get a non-null result back.

In CreateStocktake, the code calls LoadContainersAsync and stops only when the returned message is non-empty, by way of string.IsNullOrEmpty. When the response status is not Ok, or the result is null, LoadContainersAsync passes response.ErrorMessage straight through, and that can be null. So a failure with no message looks the same as a successful empty load, and the book gets initialised anyway. The comment there even calls this out as the current behaviour. I can't just check the status in CreateStocktake, because the tuple is all it gets back. I'd rather not add another field to it either. Instead, LoadContainersAsync returns an empty string in place of a null message on failure, and CreateStocktake treats any non-null message as a failure. The success path presumably still gives back a null message, and I need to check that, or every successful stocktake would abort. It also means the caller may get an empty string as the "error" result, which still satisfies the non-null contract.

The test builds a StocktakeManager over a DispatchProxy-based IServiceClient. Every call on it returns a GeneralResponse of List<StocktakeServerContainer> with InternalServerError status and no message. The test then asserts two things: CreateStocktake returns non-null, and StocktakeBook.StocktakeRequest stays null, so the book was never initialised.